Control steps cannot yet express several things the step editor needs. Vacuum has no inflation style that cycles open and close times, and no cycle in/out type. Polarity detection has no positive or negative state. A step cannot say where to go after it sends. It cannot carry DBC or SMBUS bus data or adapter-board writes. The editor also has no reliable way to turn a chosen combo-box text back into an option, or to tell "not selected" apart from a real choice. Steps need copying, and the grid needs counts and tooltips for what each step sends.

Right now `VacuumStyle` has only `TempToPressure` and `Normal`, and `VacuumType` has only `InAndOut`, `In` and `Out`. `ControlStep` holds a `BmsStatus` integer and already has an instance `GetBmsCtrlStepText`, but it has nothing for polarity, jump target, bus data or adapter writes. Each editor form has to list the options itself and work out which enum a combo box's text belongs to. One form already loops over `ControlStep.DefaultThicknessAction` and calls `Text(action)` on each value, so the option lists belong on `ControlStep`. That loop must now be typed as `ThickActionType`.

I'm adding `Inflation` to `VacuumStyle` and `Cycle` to `VacuumType`, each followed by a `none` member that stands for "not chosen". The `none` values must never show up as choices, so I keep `DefaultVacuumType` and `DefaultVacuumStype` as explicit arrays that leave them out. `DefaultCtlType` can simply take every `CtrlType` value. Polarity gets its own small enum, `Positive` and `Negative`, with a `Text` overload that reads through `EnumText` with a "Polar_" prefix, like the other option texts.

For turning text back into an option, I'd rather have one generic helper than a switch per enum. It walks `Enum.GetValues`, compares each value against the existing `Text` overload, and falls back to a default. The defaults are deliberate. The vacuum lookups return `none` so the caller can tell a bad or empty selection apart. Control type falls back to `Delay`, and open/close, polarity and thickness fall back to their first entries. Because the helper walks every value, `none` itself can match if its text is ever shown, which is fine. Everything still depends on each `Text` overload giving a distinct string per value. I should check that the `Text` overloads for `VacuumType` and `VacuumStyle` return distinct strings for the new members.

On the step itself I'm adding `PolarStatusTypee`; the double "e" in that name is odd, and I'm keeping it as the name the callers will use. I'm also adding `CtrlJump`, which defaults to `Next`, and the bus data: `ListBinDbc` and `BinSmbus` start out empty. `AdapterCtrlParam` starts empty too, while `AdapterCtrlFun` has no starting value and can be null. That affects the display helpers. The adapter text and tip methods check for null before reading `ListFunItem` or `ListCtrlFunItem`, and they show a null `WriteFun` as an empty string. The static BMS helpers accept a null `smbus` but expect `listDbc` to be non-null. The frame count from `GetBmsDataFrameCount` covers DBC messages only. The step text from `GetBmsCtrlStepText` also adds SMBUS registers, so the two numbers can differ on purpose. `Clone` goes through `DeepCopy`, which I still need to confirm handles the nested DBC, SMBUS and adapter objects. `CtrlData` builds the grid tooltip from the control type plus the wait time, converted through `SystemUnit`.

Other code has to move with this. `HideType` needs entries for the pages of the other-parameter window, and forms that used `ThicknessAction` must switch to `ThickActionType`. Anything that switches over `VacuumType` or `VacuumStyle` probably needs a branch for the new members and for `none`.

Tests should check that every entry in each default array converts to text and back to the same value. Unknown text should give `none` for the vacuum enums and the stated defaults for the others. The count and tip methods should be exercised with a null `AdapterCtrlFun`, a null `smbus` and an empty DBC list. Finally, a cloned step should share no lists with the original.